Code that watches state fields should be able to write owner.Subscribe(callback, fields) and owner.ClearAllSubscriptions() directly on the owning object. Today both must be called through the state manager's class with the owner passed in, which reads clumsily at every call site.

Today Subscribe and ClearAllSubscriptions are plain static generic methods constrained to TOwner : class. Subscribe filters null fields and ignores a null callback or an empty field set. ClearAllSubscriptions removes the owner's subscriptions and its open waiters by reference. The behaviour is fine; only the call shape is awkward. Marking the owner parameter with this turns both into extension methods and leaves their bodies alone. The existing static calls still compile, so present callers keep working while new code uses the member-style form. This only works if the containing class is a top-level, non-generic static class. I still need to check that.

The class constraint means the extensions show up on every reference type wherever Synergy.StateManager is imported. A type that has its own applicable instance method named Subscribe takes precedence over the extension, so I need to look for such clashes among the intended callers. A null owner still reaches the method, as it did before. Unsubscribe probably deserves the same treatment, but that needs a look first. A test should check that owner.Subscribe(...) fires the callback when a listed field changes. It should also check that owner.ClearAllSubscriptions() drops both the subscriptions and the pending waiters, and that the static form still works.